Source files in the client carry stale using directives for namespaces they no longer use, such as TalkWpf.Controls.Chat.Messages, SupportUnlimitFileSize and Common in the disk controls. This adds noise, hides real dependencies and risks build breaks when those namespaces disappear. The wanted outcome is that each file imports only the namespaces it actually references.

This file in GaltaVex.Controls.Disk still imports several namespaces its body probably never touches: TalkWpf.Controls.Chat.Messages, TalkWpf.Controls.YesOrNo, TalkWpf.Controls.ToolTipHelper, ESPlus.Application.FileTransceiver, ESFramework.Boost.Windows, Common and SupportUnlimitFileSize. These look like leftovers from code that moved or was deleted. The same pattern runs across the other views, controls and models, so I am sweeping them together rather than file by file. I keep the imports that are still in use, such as ESPlus.FileTransceiver, ESFramework.Boost.Helpers, Telrorix.ChatRendering and System.Windows.Threading.

The main risk is dropping a namespace that supplies an extension method or a type named only in XAML code-behind, because that fails quietly until the build runs. Before removing each import I need to confirm that no identifier in the file resolves through it. This is purely a cleanup with no change in behaviour, so there is nothing new to unit test. The check is a clean build of the whole solution with no new errors or warnings, plus a quick smoke run of the disk controls.